The column-move action in the grid view uses the opaque local names ind0 and ind1 for the view indexes of the selection's edge columns, and these names are reused later when the selection is restored after the move. Readers have to trace back to learn which is the left edge and which is the right. Rename them so each says which edge it holds. Behaviour must not change.

Two blocks in this action compute the same pair of indexes. The first looks up colLeftOld and colRightOld in viewUpdate.ViewColumns and builds arrColumns as the contiguous range from the left index through the right one. The second runs after the move. It looks the same column objects up again in viewUpdate.Columns, because their positions have shifted, and passes the left index plus the span width to context.Presenter.SelectColumns. In both blocks the locals are called ind0 and ind1. Those names say nothing about which edge each holds, and the count expression "ind1 - ind0 + 1" only reads correctly once you know ind0 is the left edge.

I'll rename them to indLeft and indRight in both blocks, which matches the existing colLeftOld/colRightOld naming. Both pairs are scoped to their own blocks, so the rename stays local and nothing outside the file can reference them. The arithmetic and the lookup sources stay exactly as they are. ViewColumns is still used before the move and Columns after it, so there is no behavioural edge case to handle. Existing tests that move a multi-column selection and check the restored selection and the focused column should keep passing unchanged. No new test is needed for a pure rename.